The weighted random pick in GetItemByPrecent is slightly biased. An entry with weight 0 can still be picked when it comes first, and each boundary roll goes to the earlier entry. Each index should be chosen exactly in proportion to its weight.

GetItemByPrecent adds up the weights into all, then draws a roll. Its comment says the roll falls in [0, all). It walks the list keeping a running sum temp and returns the first index where temp >= res. Because the test allows equality, the roll 0 matches index 0 even when that weight is 0. More generally, a roll equal to a running sum lands on the earlier entry. So the first entry gets one extra slot and the last entry gets one fewer. With {50, 30, 20}, a roll of 50 returns 0 when it should start index 1's range.

Making the test strict (temp > res) gives index i exactly the half-open range of rolls from its previous sum up to its own sum. That is the correct mapping for a roll in [0, all), and a zero weight can then never match. I'd rather fix the comparison than shift the roll range, because the comment already documents [0, all). I'll change "reaches" to "exceeds" in the comment. The examples 40, 65 and 90 still hold, and the empty-list fallback of 0 stays as it is. I still need to check that the roll really cannot reach all, because with a strict test it would then match no index. A test should pin down the boundaries for {50, 30, 20}: 49 gives 0, 50 gives 1, 80 gives 2. It should also check that a leading zero weight is never returned.